The registry-backed lists, such as the policy servers and the app certificate authorities, store each entry under a value name made of a prefix and its ID (e.g. "Server3", "CA1"). Reading them back gets the IDs wrong. Each entry should come back with its own ID, so that listing, adding and removing entries works.

Right now the element reader runs int.TryParse on the whole value name. A name like "Server3" does not parse, so it becomes ID 0, and the reader then looks up IDPrefix + "0". Every prefixed entry collapses onto the same ID. As a result, lists read back wrong. AddElement in PolicyServer and AppCertificateAuthority picks the ID after the highest one stored, and with every ID at 0 it keeps choosing 1. RemoveElement also cannot target the right value.

The fix is to strip _IDPrefix from the front of the name before parsing, when the prefix is set and the name starts with it. Names without the prefix are still parsed whole, so plain numeric names keep working. I am keeping the existing fallback: a name that does not end in a plain integer still becomes 0, and I am not changing that behaviour here. I guard against a null prefix. StartsWith compares case-sensitively, which matches how the callers write the names. A test should cover a key holding Server0, Server1 and Server5 and check that it reads back IDs 0, 1 and 5. It should also check that adding a server then uses 6, and that removing ID 1 leaves the other two.